Players have no way to look back at their past Texas hold'em hands from the lobby. A hand history page exists, but it is written against UI, networking and event calls that this project does not use, so nothing can open it and it never gets any data. Add a history entry point to the lobby. It should open the page, ask the server for the player's hands, show a wait indicator until the answer arrives, and then show the public cards and the seated players for each hand. Closing the page should return the player to the lobby.

Today UIHistoryPage relies on a layer it does not belong to. It imports the Message namespace and subscribes with AddListenerEvent and RemoveListenerEvent. It shows a loading window through UIWindowMgr with EWindowID.Loading and sends its query through ClientInstance.Instance.CmdQueryGameHistory. On close it pushes the lobby as a full view through UIGameRoot. It draws cards with UIAssetsMgr.Instance.GetPokerSprite, and it fills each seat through UIGame4Player.ShowByHistoryData. The rest of the project opens pages with UIManager, sends JSON with NetManager, and uses AddListener and RemoveListener on GlobalEventNotify. This page cannot take part in that flow as it stands.

I want to keep the page's own logic. It hides the left and right roots, builds a CS_CMD_QUERY_GAMEHISTORY with cmd 49 and gameid "4", waits for TexasGameEvent.TexasEvent_QueryHistoryRsp, and lays out the hands. Only the calls at its edges change. The page subscribes with AddListener and RemoveListener. It shows UIManager.WaitTipsPage_PATH without waiting, sends the JSON string through NetManager.Send, and closes with UIManager.HidePage on History_PATH. I keep the reply on the event bus rather than having LobbyManager call into the page directly. LobbyManager then registers a handler for CMD_QUERY_GAMEHISTORY, hides the wait page, parses the reply and fires the event with its body. The page stays decoupled and can ignore a reply that comes after it has closed. The Texas event enum needs a home in this project, and the lobby needs a button that shows the page and calls openhistoryIn.

There are two drawing calls to replace. For cards I use UIGame6Root.GetCardSprite, since it already maps card ids to sprites here. A separate asset manager is not needed for that. For seats I call SetSitDown on UIGame4Player with the member and the button flag. I still need to check that it accepts a hisMemberInfo and a bool and treats the bool as the dealer button.

A few edge cases matter. openhistoryIn removes the listener before adding it, so opening the page again does not register the handler twice. The teardown path keeps its null check on GetInstanceWithoutCreate, so it will not create the notifier during shutdown. The wait page is closed only by LobbyManager's handler, so if the server never answers the wait indicator probably stays up. That is worth a look, but it is outside this page. The existing comment notes that a seat entry can be null when no open seat was found. The Debug.LogError line just before the SetSitDown call reads that entry and the member count. SetSitDown itself is called on the entry with no null guard, so it can still throw in that case, which I should also look at. iChairId also has to stay below the max player count.

A test should open the history page from the lobby and wait for the cmd 49 reply. It should then check that the wait page is gone. For each public card in the reply, the matching mPublicPokerArray image should be active and hold a card sprite. Each member should land on the seat given by its chair id, with the button flag set only on the chair that equals Button. Pressing back should hide the page. The test harness's size table needs entries for UIHistoryPage.mGame4PlayerAray and mTableNum at 9 and mPublicPokerArray at 5.